Player tests can only start the game once, on a fresh temporary data folder. That means there is no way to check that something saved in one session, such as a newly created profile, is still there after a restart. Tests need to relaunch the player on the data folder an earlier run left behind.

Right now PlayerRun.Run builds a fresh folder path from Path.GetTempPath() and a new Guid, hands it back through the out parameter _DataDir, and then starts "dotnet" with Player.dll and "--data" pointing at that folder. Creating the folder and launching the process are tied together, so every launch starts with empty data. A profile test needs to create a profile, exit, start again on the same folder, and check that the profile is still selected.

I will split Run so that the launch part becomes a public method that takes the data folder as an argument. Run keeps its signature: it generates the folder and calls that method, so existing callers behave as before. I considered adding an optional folder parameter to Run, but that would conflict with the out parameter. The [CallerFilePath] argument has to be forwarded as well, otherwise the new method would record PlayerRun's own file instead of the test's file. The new test should pass the folder from the first run into the second and assert that the saved name and avatar show up in the output.